Several player mechanics misbehave and the player tests do not catch them. If the player dies while holding Sprint, resurrects and then releases it, the movement speed no longer returns to normal. Sprinting in flight speeds the player up far more than on the ground. Taking off after a jump leaves attacking blocked even after landing. Endurance that dips to exactly its low threshold and then recovers does not bring the speed back. A recruited ally stays counted as a bot. Each of these should behave consistently, and the tests should pin that down.

SprintAbility uses the inherited Ability.active flag as its own on/off switch. That flag also follows the deactivators, so dying clears it while the speed multiplier is still applied. After a resurrect, Disable sees it as off and never divides the multiplier back. I am giving sprint its own flag so that deactivation and sprinting stay separate. The test holds Sprint, applies 1000 damage, taps Resurrect, releases, and expects speedMultiplyer to be 1 again. MoveAbility applies speedMultiplyer to flyDirection and again in the Translate, so in flight it counts squared. I will apply it only once. The test flies with Sprint held, axis 0 1, waits 1, and asserts the z gain is 15.

FlyAbility's landing path removes its own deactivator from attackAbility, but a jump before takeoff leaves a JumpAbility deactivator that is probably never cleared. I will also remove any JumpAbility's deactivator there. The test flies down, taps Jump, flies again, then checks that the rigidbody is not kinematic and that "Attack SuperAttack" appears in Show().

In StatAbility, normal value is restored only when the new value is strictly above lowValue and the old one was at or below it. I am changing that to fire when the new value is at or above lowValue and the old one was strictly below. The low-value branch is not in front of me, so I still need to check that the two conditions now agree at exactly lowValue. The endurance test steps through 50, 60, then lowValue, then 60, and expects a multiplier of 1 each time it ends on 60.

For allies, Bot.Start should skip registering with BotManager when the ally is restored as an ally. The flight test also checks that the ally ends up within 2.5 of the player and is not in BotManager.bots. The Recruit helper and FamilyTests need to follow: Bots("Young") probably reads the manager list, so it will have to look up the objects directly.